The member mailing-preference values in DalvaFen's TypeMailingMembre have been renamed. Callers still use the old names (PasDeMailing, Optin/Optout, Oui), so the code no longer builds. Each call site needs moving to the new names without changing what it records about a member.

When this block builds a new client family from the scanned infos, it sets the first member's card, emission date, mailing preference and photo sequence, and the family's address country. The mailing preference is currently DalvaFen.TypeMailingMembre.PasDeMailing. That member no longer exists in the enum, which now uses ACCEPT and DECLINE. Other importers map Optout and Newsletter-false to DECLINE, and Optin and Oui to ACCEPT. So "no mailing" corresponds to DECLINE, and I use that here.

I could add an alias in the enum, but the rename goes through several projects, so updating each caller is more consistent. The same sweep touches other renamed DalvaFen members, such as the TTypeVente and TypeAdresses names. Those sit elsewhere, and any remaining references still need checking. I need to confirm DECLINE has the same stored meaning as PasDeMailing, probably its underlying value too, so that persisted records keep reading correctly. A test should check that a newly created client from this path ends up with DECLINE.